The navigable symbol text for XML elements opens a bold tag around the element name but never closes it. The HTML is malformed, and any text appended after the name renders bold too. The element label should read "Element: " followed by the name in bold, with the bold tag closed.

The element symbol builder currently sets its ContentProvider to an HtmlContentProvider built from "Element: <b>" and the escaped name, with nothing after the name. That markup is malformed. The tests have been asserting that broken output, for example "Element: <b>root", so they lock in the bug. I'll append "</b>" right after HtmlContentProvider.Escape(name). Escaping stays as it is, so a name containing markup characters still can't break the closing tag. Attribute symbols don't go through this path and their text stays "Attribute: k".

The test expectations need updating wherever element content is compared. That covers the partial-symbol test on "<root><a/></root>" at offset 7, the path/siblings/levels test where the content is joined with HierarchyLevel (now "Element: <b>r</b>0" and so on), and the members test. Those assertions should pin the exact closed-tag strings. A missing or misplaced close then fails loudly, including in the cases where the level digit would otherwise fall inside the bold span.